The UI module starts its own socat process to make the pty pair for the Modbus link, and it kills that process on exit. Pty setup belongs to the start script, which also serves the stubs/start test. The program should use the pair that already exists instead of creating one itself.

Right now `Start` builds a temp folder named after the process id and launches socat with two raw pty links, `program` and `device`. It registers a ProcessExit handler to kill socat, then busy-waits with 20 ms sleeps until the device link appears. This ties the program to socat and duplicates the pty setup that the start script already does. It can also orphan socat if the process dies without a clean exit. A polling loop with no timeout hangs forever if socat fails. I'll read the folder from the `MODBUS_LINK` environment variable and keep `PortName` as `program` inside it. The lookup for stubs/devices.txt stays as it is.

Edge case: if `MODBUS_LINK` is unset, `Path.Combine` gets Nothing and probably throws an ArgumentNullException. That is acceptable, because the script always sets it. The start script needs to export the variable and create both links before launching. A test should check that `PortName` resolves under `MODBUS_LINK` and that the program spawns no child process.